Several behaviours are wrong, and the tests should pin them down. On the Achievements tab, opening the receive-all dialog should not count toward daily mission 12. Only confirming the payout with OK should count, and only once, however many times the dialog opens. The shop must still show prices and sell packs after the player returns Home from a level. The splash camera's drift should not depend on frame time. A daily reset should also clear a mission's finish message.

Today the receive-all test checks mission 12 at 1 after a restart, and that comes only from the missions receive-all. Achievements are never involved. So if the achievements receive-all counts each time the dialog opens, nothing catches it. Player progress can be inflated just by opening and closing the dialog. I'll set achievement 1 complete (Achiev_Point set to Achiev_Total_Point, Achiev_achiv true) before the restart. Then I'll open the achievements receive-all twice and expect mission 12 to still read 1. After btn_OK_ReceiveAll it should read 2, and it should stay 2 after the daily-bonus restart. The code change probably moves the mission 12 increment from opening the dialog to the OK handler. I still need to check where it lives now.

The purchase test now starts Home through a played level (Play with an atHome hook, then PauseButton and MenuButton). That is the path where the store kept from the first Home could be lost. Going back to Home probably makes a second Purchaser that destroys itself, or tears down the kept one. I'll assert Purchaser.instance is still set after the wait. Then the existing price and pack assertions show that the store actually still sells.

In ResetDailyMision, only entries with Mission_status exactly "Daily" are reset. Mission_com_show_status is left as it was, so after a reset the finish message can be stale. I'll clear it alongside Mission_achiv, Boos_open and achieved, and update the comment to match. The splash test will sample the Main Camera's x, wait one second, and expect a move of about 9 units left within 0.2. That catches any drift that scales with frame count instead of delta time. The later waits (3.8 then 0.4) keep the title timing check intact.